Callers look up data systems through App.Game.DataSysMgr.GetDataSys using several different enum names for the same system: EDataSystem.eUser, DATAENUM.eDataSys.eUser, DataSystemType.eUser, DataSystemEnum.eUser and similar. That makes the code hard to search and easy to get wrong. Every lookup for the user, warrior and revenge systems should go through one shared set of identifiers, so there is a single source of truth.

In ArtSynItem, three places fetch DataSysUser by calling GetDataSys(EDataSystem.eUser) and casting the result: the artifact-count branch, the refresh path that calls RefreshFragment(dontHaveArtifactGid, 0), and RefreshFragment(PBViewHeroArtifact). Other UI classes do the same lookup with differently named enums. Some pass the value directly and some cast it to int first. These aliases probably resolve to the same numeric ids. Even so, having several names for one system invites drift, and it means no single name can be grepped for. I will move every caller to DataSysID, using DS_USER, DS_WARRIOR and DS_REVENGE.

I am changing only the identifier, not how it is passed. Call sites that cast to int keep the cast, and direct calls stay direct. That way the GetDataSys overload each one binds to does not change. I still need to check that the DataSysID values match the old enum values numerically, and that every remaining reference to the old enums is migrated before they are removed. A test should confirm that GetDataSys(DataSysID.DS_USER) returns the same DataSysUser instance the old key returned, and likewise for the warrior and revenge systems.